Today the run's log file path stays null until the logger is configured or first used. So anything that asks where this run's log lives gets nothing before then. The wrapper that exposes the path even has to check the logger first. Asking for the path should always give this run's log file, whether or not logging has started.

Right now LogPath is an auto-property with a private setter. Only Configure assigns it: it keeps an existing value or builds a timestamped name under LogFolder, then points the file sink at it. Until Configure runs, which probably happens when Log is first touched, LogPath is null. The other wrapper works around this by reading VRCLibLogger.Log before returning LogPath. That read has the side effect of configuring logging just to get a path.

I'll back LogPath with a field and make its getter create the timestamped name on first read. Configure then just uses LogPath. That keeps one name per run, whichever comes first, a path query or configuration. A reconfigure still writes to the same file, as it does now. The wrapper can drop its Log check and forward the path directly. A test should check that the path is non-null before logging begins, and that the file later written is exactly that path.